The shortcut menu script uses throwaway local names in several loops over its buttons: `array`, `array3`, `h` and `g`. Each of these loops stops tweens, resets colours or cuts input on every shortcut button. The names say nothing about what they hold, and the single-letter ones make the long colour-reset lines hard to read and easy to mistype. Please give these locals descriptive names, matching the `shortcutButton` naming the other loops already use, so the show, options and hide paths read the same way. Menu behaviour must stay exactly as it is.

Several methods in `MenuLayerShortcutMenu` walk `this.shortcutButtons` through a local array copy. The setup path and `ShowOptions` call that copy `array` and the element `shortcutButton`. The hide path, the one that disables `dismissButton` first, calls it `array` and the element `h`, and then stops iTween, turns off the box collider and disables the button. Inside a later callback that zeroes the alpha on sprite, title, status, reminder sprite and reminder text, the copy is `array3` and the element is `g`. None of these names carry meaning, and with `g.` repeated on each side of every colour constructor, a wrong channel or field is hard to spot.

The need is readability only. I want each loop to read the same way: a named array of buttons and an element called `shortcutButton`. Then a reader moving between setup, options and hide sees one pattern. The loops' bodies, bounds and index variables (`i`, `l`, `k`) stay as they are. Only the identifiers change, so the order of `iTween.Stop`, the collider and the `button.enable` calls is unchanged. That order matters because of the comment about a rise tween turning a button back on through its completion.

I could instead drop the local copies and index `this.shortcutButtons` directly, as the second loop in the hide path already does. That would change more lines and mix two styles inside one change. Renaming keeps the scope tight and the behaviour obviously identical. I use `buttons` in the simple methods. In the callback I use `allButtons`, so the name stays distinct from anything else in that larger method without my having to depend on its exact contents.

The real risk is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing scope, and that holds across lambdas too. The callback near the `tempI` code sits inside an outer `for (int i ...)` loop and probably inside a delegate. Before renaming `g` to `shortcutButton` there, I need to check that the enclosing method and loop declare no `shortcutButton` or `allButtons` of their own. In the hide method, the renamed loop and the following `for (int i ...)` loop are siblings, so reusing `shortcutButton` in the second one would be legal. I still need to confirm what that second loop declares. In the same callback, the glow sprite line indexes `this.shortcutButtons[tempI]` rather than the loop element. I am not touching that here, and it deserves its own look.

Nothing outside this file references these locals, so no other code needs to change. The renames are mechanical, but I will compare each rewritten colour line against the old one channel by channel, since these are the lines where a typo would slip through: r, g and b copied from the same component, alpha set to 0f.

Because behaviour must not change, the check is a clean compile plus confirmation that show, options and hide still behave as before. Buttons fade in from zero alpha on show, the options panel fades correctly, and during a hide a quick second tap on the dismiss button does nothing while the buttons stay non-interactive until the fade ends. If there are play-mode tests for this menu, they should pass untouched.